In the vehicle components editor window, selecting two vehicle or trailer roots that share the same VehicleName throws an exception. The remaining selected objects are then never read, so the window shows only part of the selection. Selecting objects with duplicate names should no longer throw, and the rest of the selection should load normally.

Right now the selection loop fills `components` with `components.Add(VehicleName, ...)` for each WbVehicle and WbTrailer root. Dictionary.Add throws on a duplicate key. The first repeated VehicleName therefore aborts the loop, and every transform after it in the selection is skipped. The existing comment already states this. The simplest fix that stays close to the present structure is to assign through the indexer instead of calling Add. Changing the key to something unique, such as the instance, would probably ripple into every place that looks up parts by VehicleName, so I am not doing that here.

There is a side effect I need to record. Both roots still get added to the `vehicle` or `trailer` list, but they share a single dictionary entry. Both will show the parts of whichever root was processed later. I will rewrite the comment so it says this instead of describing the throw. The priority sort runs right after the assignment, so the stored list is still sorted. A test should select two roots with the same name plus a third object, then check that no exception occurs and the third object's parts appear.